The export form needs to handle domestic purchase register documents (zakupy krajowe) when that import is enabled. Each matching document should go to the KSP XML export as a ZAKF entry if it has net amounts, otherwise as a ZAKR entry, so purchases are not left out.

The form builds an Eksport object from Soneta DokEwidencji records. I need a per-document handler for purchase register entries that checks paramery.zakup.import_zakupow_krajowych and whether the document's definition symbol is in symbole_ewidencji_zakupow_krajowych. A matching document becomes a Dokument_ZAKF. If its netto.kwoty collection is empty, the document probably has no VAT breakdown. In that case it becomes a Dokument_ZAKR instead. Returning 1 or 0 lets the caller count processed documents. I keep the same ref parameter shape (session, dsDokumenty, ds, exp) as I assume the other per-document handlers in this form use, even though only dokew and exp are used here.

One edge case is a ZAKF built only to be thrown away when it has no amounts. That is acceptable. The ZAKR fallback means documents without net amounts are still exported. The symbol check is an exact Contains on the list, so symbol casing has to match the configuration. The handler still has to be called from the document loop, and that call needs a look. A test should cover three things: a document with amounts lands in dokumenty_ZAKF, one without amounts lands in dokumenty_ZAKR, and a non-matching symbol or disabled flag returns 0 and adds nothing.